The mixer fade-out coroutines are hard to read. They read "MasterParam" into a variable named roamingVolume, copy it into tempVolume, and only ever use the copy. The redundant variable and misleading name obscure a simple loop. I'd like a clearer version that behaves exactly the same.

In FadeOff, the code reads the mixer's "MasterParam" into roamingVolume and copies it into tempVolume. It then lowers tempVolume by 0.5 each frame and writes it back until it drops below -80. roamingVolume is never touched again after the copy. The name suggests a value kept for later restoring, but nothing restores it, so it misleads the reader. I'll drop the copy and call the single local volume, which the out parameter fills directly. The loop condition, the 0.5 step, the -80 bound and the yield per frame all stay the same, so the fade's behaviour does not change.

EnemyController and TextAppear have the same FadeOff pattern and should get the same cleanup. R1_AudioScript is different: there the saved value really is restored after Stop. Its variable should not be removed, only renamed to originalVolume so its purpose is clear. No new test is needed beyond checking that the fade still ends just below -80.